Two CloudNodeInformation records that hold the same data compare as unequal whenever their CustomInformation dictionaries are separate instances. As a result, a copy of a record never equals its source. That breaks change detection, deduplication and any set or dictionary keyed on these records. Equality should instead depend on the dictionary's contents, with GetHashCode kept consistent with it. Parent should still be left out of the comparison.

Right now Equals checks CustomInformation with object.Equals, which for a dictionary means reference equality. The doc comment already admits the problem: a copy never equals its source. GetHashCode uses CustomInformation.GetHashCode(), which is also identity-based, so the two agree but give the wrong semantics. I want CustomInformation compared by its entries. The project already has a dictionary comparison helper in R3.Avalanche.Utils, StructureUtils.IsDictionaryEquals, so I'll import that namespace and call it instead of writing another loop. I'll still need to check how it treats null on one or both sides, and whether it compares values with Equals. It probably does, but that is worth confirming.

The hash has to follow equality. Two dictionaries with equal contents must produce the same hash, so the reference hash has to go. Hashing every entry would mean relying on an order-independent combination. Using Count is simple and stays consistent with content equality, at the cost of a weaker hash. That's fine because the other fields still carry most of the distinguishing power. Null keeps contributing 0. I'll update the doc comment to match. Tests should cover: a record and a copy with a distinct but identical dictionary are equal and hash the same; differing values under the same key make records unequal; null versus null is equal; null versus an empty dictionary follows whatever the helper decides.